The table class shares one ado object and temporarily swaps in a caller's ado while querying by cluster or reading rows. If a query throws, the caller's ado stays installed. If two threads query at once, their swaps can interleave and leave the wrong ado in place. The shared ado should always be restored, and concurrent cluster lookups should not interfere with each other.

Right now `getByCluster(IPhdAdo, struc)` saves `PhdAdoClass`, assigns the caller's ado, calls the one-argument `getByCluster`, then restores it. `readRows` does the same around its `Read()` loop and `MergeLists`. Neither restore sits in a finally, so any exception leaves a foreign ado behind for every later call. The swap is also plain read-then-write on a shared field. Two callers entering `getByCluster` together can each save the other's ado, and then one of them restores the wrong value.

I wrap both swaps in try/finally so the restore always runs. In `getByCluster` I also take `lock(lockObj)` around the save, query and restore, so the whole sequence happens as one step. This is simpler than passing the ado down through `getByCluster(struc)`, which reads `PhdAdoClass` internally and would need a wider refactor. `lockObj` is probably already declared on the class; I need to confirm that, and also check whether `readRows` already runs under the same lock or needs it too. A test should make the inner query throw and then assert that `PhdAdoClass` is the original ado again. A concurrent test should run parallel `getByCluster` calls and check that the shared ado ends up unchanged.